In the dewarp settings save code, the two XML serializers are called serializer2 and serializer3. The numbers carry no meaning, and a reader has to scan the types to tell which one writes the private options and which writes the follow-server options. The names should say what each serializer is for, with no change in behaviour, so the save logic is easier to read and maintain.

Right now the method builds one XmlSerializer for DewarpSettingsPrivate and stores it in serializer2. It serializes dewarpSettings into writerPrivate and saves the result under PrivateProperties with the flag true. A second XmlSerializer for DewarpSettingsFollowServer goes into serializer3. It serializes dewarpSettingsPublic, which carries GlobalAllowOperatorControl, and saves under FollowServerProperties with the flag false. The numbering probably hints that a first serializer existed once; either way it tells the reader nothing. Since the writers are already named writerPrivate and writerPublic, I'll call the serializers privateSerializer and publicSerializer to match.

This is a local rename only. The serialized types, the objects, the SaveOptionsConfiguration calls and their flags all stay as they are, so the XML written and the stored configuration don't change. I still need to check that nothing else in the method uses the old names and that neither new name clashes with a variable already in scope. No new test is needed. If there is a round-trip test for saving and loading these settings, it should still pass unchanged. The same kind of cleanup, replacing numbered names with descriptive ones, is being done in other files too.